The Entity State view decodes the appearance and capabilities bitfields with the wrong table for most entities. The lookup is shifted by one domain: a land platform is read as "other", an air platform as ground, and so on. Munitions get life-form bits, and real life forms get environmental bits. Entity kind and domain should select the matching appearance and capabilities layout from the DIS enumerations. Unknown combinations should fall back to the generic record. The view also needs to build against the renamed bitfield enumeration, and the orientation display must not rely on MathF.

Right now the appearance case and the capabilities case pick a DISBitfieldType from the entity type with two nested if-chains. For kind 1 they map domain 1 to the generic record, 2 to ground, 3 to air, 4 to surface and 5 to subsurface. Kind 2 maps to life form and kind 3 to environmental. The DIS enumerations number things differently. Domains are 0 other, 1 land, 2 air, 3 surface, 4 subsurface. Kinds are 1 platform, 2 munition, 3 life form, 4 environmental. So every platform outside domain 0 is decoded with the neighbouring domain's layout, and munitions and life forms are each one kind off. The bit labels in the window are wrong for nearly every entity, even though the raw bytes are fine.

The bitfield enumeration has also been regenerated with names that follow the reference document's record titles. EnvironmentalProcess becomes Environmental_Process_Environment_Status elsewhere, and the old GroundAppearanceBits, AirCapabilitiesBits and similar names are probably gone. I have to move to Land_Platform_Appearance, Air_Platform_Appearance, Surface_Platform_Appearance, Subsurface_Platform_Appearance and Life_Forms_Appearance. For environmental entities I use Environmental_Appearance, and the _Capabilities counterparts for the second chain. Renaming and renumbering at the same time is the right moment, because each branch gets rewritten anyway.

I'm keeping the if-chain shape rather than building a lookup table keyed on (kind, domain). Two small chains are easy to check against the enumeration document line by line. A table would spread the mapping into another place for no real gain. The defaults stay as they are: FourteenByteEntityAppearanceRecord for appearance and DefaultCapabilitiesRecord for capabilities. They cover domain 0 explicitly and anything unmatched implicitly. That leaves some edge cases on the generic record: space platforms (domain 5), munitions (kind 2), cultural features and anything out of range. I'm not inventing layouts for those here. Whether the enumeration offers munition or space appearance records can be checked later.

Separately, the orientation display normalizes heading with MathF.PI. That probably isn't available on the framework the project now builds for. (float)Math.PI gives the same constant, so I'll switch to it. The two while-loops still wrap psi into the range from 0 to 2π before RadiansToDegrees converts it. The new Util MathHelper has a float overload of RadiansToDegrees, so the float psi still resolves cleanly.

Beyond this file, every other use of the old bitfield names has to move over. The environmental process view is one of them. The EnumDictionary.getString overload taking a DISBitfieldType and bytes must accept the new members. A quick search for the old identifiers should show whether any remain.

A test should pin the mapping itself. It could build entity state PDUs with kind 1 and domains 0 through 4, plus kinds 3 and 4, and check that the decoded appearance strings match the layout for that kind and domain. It should also check a munition and a space platform fall back to the generic records. If the test helpers can set the entity type in the PDU they build, that is the simplest route. If not, I should pull the key selection into something callable so it can be tested directly without rendering ImGui.